The Windows CSV file system has refusal rules for existing files, but nothing yet supplies them the facts they need about an opened file. It needs to know whether the file is a reparse point, whether it is a plain disk file rather than a directory or device, and who owns it. Without that, it cannot decide whether to refuse links, non-files or foreign-owned files before trusting them.

The class already creates files and has a ReadOwner helper that gets the owner SID from a SafeFileHandle. What is missing is one step that reads the rest of what the refusal rules look at and bundles it into FileFacts. I want that step to work from the handle the code already holds, not from the path, so that the facts describe the exact file it opened. Querying by path again could return facts about a different object. GetFileInformationByHandleEx with FileAttributeTagInfo returns the attribute bits, and those cover both the reparse-point flag and the directory flag. "Plain file" also needs GetFileType to report FILE_TYPE_DISK, because pipes and character devices can be opened too.

Ownership is the subtle case. Volumes such as FAT have no persistent ACLs, so an owner read there would mean nothing or could fail. I check FILE_PERSISTENT_ACLS through GetVolumeInformationByHandle and read the owner only when that flag is set, passing null otherwise. I expect Refusal to skip the owner check when storesOwners is false, but that still needs a look. Both API failures throw through the existing Failure helper with the last P/Invoke error. Tests should cover a symlink or junction reported as a reparse point, a directory handle that does not count as plain, and a non-ACL volume that yields a null owner with storesOwners false.